The CID font code reads its dictionaries through accessors with unclear one- and two-letter names. Calls like reading an int, a list, a number or a stream are hard to tell apart, and this now blocks the rest of the font layer's move to descriptive names. Please bring the CID font classes onto the readable names the simple and composite fonts now use, with no change in behaviour. CID fonts must also meet the base font contract for decoding and measuring strings. Showing text straight through a CIDFont is not valid. Only its Type 0 parent should do that, so a direct call should fail clearly rather than misbehave.

The CID font classes read every value through terse accessors on PdfObject and ObjectConverter. `i` returns an int through an out parameter, `p` returns a list, `n` returns a dictionary, `l` returns a raw object, and `v` returns stream bytes. `r` unwraps a reference, while on ObjectConverter `v`, `x` and `h` read an int, a double and a big-endian ushort. The owning reader sits in `bk_`, the value in `bi_`, and the font file kinds are `FontFileKind.e` and `FontFileKind.c`. Why these names are so opaque is unclear. What matters is that the simple font, the composite font and the second font descriptor are moving to descriptive names at the same time: `GetObject`, `GetList`, `Reader`, `Value`, `AsDouble`, `GetDecodedBytes`, and `FontFileKind.TrueType`. This file has to follow or it stops compiling.

I rename these uses one for one and keep the logic as it is. The /W loop reads a starting CID and then, if an array follows, it assigns consecutive widths. Otherwise it reads an end CID and one width into a `WidthRange`. The /W2 loop reads either an array of triples or a range of five numbers and maps them into `GlyphMetrics` with c, a and b in that order. /DW2 still needs exactly two entries. I change none of this ordering, indexing or the count checks. The `MapCidToGid` condition still checks for TrueType or OpenType programs, now under readable enum names. `FontDescriptor2` already uses `FontFileKind.TrueType`, so I expect the enum members are being renamed alongside.

One asymmetry stays put. The /W loop unwraps the inner element before it tests for a list, but the /W2 loop tests `w2[i]` directly. Changing that would be a behaviour change, and this work is meant to be purely about names. I note it for a separate look rather than fold it in here.

The second need is the base class contract. `DecodeBytes` and `MeasureText` are probably becoming abstract on `PdfFontBase` as part of the wider change, which I should confirm. A CIDFont never shows strings by itself. It only serves as the descendant of a Type 0 font, and `CompositeFont` decodes through its CMap and measures using the descendant's widths. I could give `CidFont` a fallback implementation, such as treating bytes as two-byte identity codes. That would invent behaviour the format does not define and would hide a wiring mistake. Throwing `NotSupportedException` with a message pointing at the Type 0 font is more honest, and it fails loudly if some caller ever routes text to the descendant directly. I put both overrides on the abstract `CidFont`, so `CidToGidFont` and any other subclass inherit them. I also add a short comment explaining why.

Elsewhere, every caller that built a `PdfObject` with `bi_` or read `bk_` has to move to `Value` and `Reader`. This includes `FontDescriptor.Create2` and the wrapper it creates for inline descriptor dictionaries. I should search the project for leftover uses of the old short names, because some unseen files probably still reference them.

Tests should pin down the parsing rather than the renames. Both /W forms should produce the same widths as before, and a font with no /W should leave `Widths` null. /DW should set the default width. /W2 triples and ranges should land with c, a and b in the right fields. A /CIDToGIDMap stream should map big-endian pairs, and the identity map should still apply only for TrueType or OpenType programs. Calling `DecodeBytes` or `MeasureText` on a CID font should throw `NotSupportedException`. Text shown through a `CompositeFont` should decode and measure exactly as it did before.